The coroutines in the Move script are called `movez` and `outy`, names that say nothing about what they do. They should read as sliding the object in and sliding it off screen. They must also stay consistent with the same pattern in InvMove, so the intro code is easier to follow.

Right now `call()` starts a coroutine named `movez`. It waits 0.3 seconds, tweens the object's x to 0 over 2.5 seconds, waits 2.5 seconds, and then starts `outy`. `outy` waits 0.3 seconds and tweens x to 20 with easeOutExpo over one second. The behaviour is fine; the names are the problem. InvMove has the same pair of coroutines, and I'm renaming those to `slideIn` and `slideOut`. Move should use the same words so the two scripts read alike.

Both coroutines are started by string through StartCoroutine. That means the compiler won't catch a mismatch, so each string has to change together with the method it names. If one is missed, the coroutine silently fails to start at runtime. I'll search the project for any other StartCoroutine or StopCoroutine calls, or inspector references, that use "movez" or "outy". A quick play-mode check should confirm the object still slides in to x 0 and then out to x 20.